The CT-e key (`chave`) goes straight into the SQL text in two places: the NF lookup in `getNFs` and the insert into `tbdDocumentosGalneto` in `saveDocuments`. If a key ever contains an apostrophe, the statement breaks and the receipt is not looked up or recorded. The NF number and file name are already handled for this. The key should be handled the same way, so both queries always run and store the exact value.

Right now `getNFs` builds "select NFs from tbdDados where Chave = '…'" by concatenating `chave` as is. `saveDocuments` builds one VALUES tuple per NF, and in each tuple `nf` and `nomeArquivo` already go through `Replace("'", "''")`, but `chave` does not. So a key read from a badly named file or a bad OCR result can contain a quote, and that quote ends the literal early. The query then fails, or matches the wrong rows. The gap is just that `chave` was missed while its neighbours were escaped.

Parameters would be cleaner, but `t.GetQueryResult` takes only a SQL string and a connection name. The insert is also a multi-row VALUES list built with `string.Join`. I'll reuse the same quote-doubling already used in that method, and not rework the helper. One edge case: `Replace` throws when `chave` is null, whereas concatenation used to just produce an empty literal. The callers probably always set it, but that still needs a look. A test should use a key containing an apostrophe and check that both queries run and that `ChaveCTe` stores the original value. It should also check that ordinary numeric keys behave the same as before.